When the data layer reports two encoders and the inspection is set to Raster, both the scan axis and the index axis end up on the same encoder, and disabled encoders are not skipped. Each axis should get its own distinct enabled encoder, so raster positioning is tracked correctly.

In the case-2 branch, the inspection type is set to Raster and then both AxisToEncoderMapping[EncoderAxis.Scan] and AxisToEncoderMapping[EncoderAxis.Index] are given dataLayerEncoders[0].Identifier. That maps both axes to the same encoder, which looks like a copy-paste slip; a raster scan needs two independent encoders. Indexing by raw position also ignores the Enabled flag, so a disabled encoder at position 0 could be picked.

My plan is to assign Scan the first enabled encoder and Index the second enabled encoder, filtering with Where(e => e.Enabled). I still need to check what the switch actually counts. If it counts all encoders and fewer than two are enabled, First or ElementAt(1) will throw instead of quietly mapping a wrong encoder. That is probably acceptable, but I should confirm it. A test should pin down that with two enabled encoders, Scan and Index get different identifiers in order. It should also cover a disabled encoder placed ahead of the enabled ones.